In the dialog that asks where each disk id in a DMS submission lives, pressing Ok currently returns an empty mapping, so every prefix the user typed is lost. Ok should return the typed location for each disk id that has one.

Right now, when userPressedOk is true, the method returns Some(pathOfDiskId). Nothing ever writes to that dictionary, so the caller always gets an empty map, even if the user filled in prefixes. Cancel returns null, which F# reads as None, and that part is fine. The fix is to read the values back from the dialog after ShowDialog returns and before building the result. I walk the ucDiskIdTranslationItem children of wnd.dpDiskIds and store txtPrefix.Text, trimmed, under uc.DiskId. I read the controls directly instead of adding change handlers, because the values only matter once Ok is pressed.

Blank or whitespace-only prefixes are skipped. That matches the help text, which says an empty field means the file is discarded from the submission. I use trimmed text for both the emptiness test and the stored value. Each entry is assigned by indexer, so if two items share a DiskId the later one wins instead of throwing. A test should check three things: Ok returns one entry per non-blank prefix, whitespace-only prefixes produce no entry, and Cancel still gives None.